The row class behind the filtering grid is named TTT, a placeholder that says nothing about what a row holds. Each row pairs a plan ID with a PBP ID, and anyone reading the page code or the view-state comment has to work that out from the properties. Please give the class a name that describes a plan/package pairing, so the grid's data type reads clearly wherever it is used. Behaviour should not change at all.

Right now the grid's row type is a serializable class called TTT with backing fields _planId and _pbpId. The View property casts either snpGrid.DataSource or ViewState["SNPConfigView"] to List<TTT>. OnNeedDataSource fills View with six hard-coded TTT instances across plans H0001, H0002 and H0003. The name carries no meaning, so the fix is a pure rename to PlanPackage, which says what a row is: one plan paired with one PBP package. I'm keeping the class's shape, its fields and the [Serializable] attribute exactly as they are, because View falls back to view state on later requests and that depends on serialization. I'm not restructuring anything, say by splitting View or changing how the sample rows are built. That would mix a behavioural change into a naming cleanup.

In this file the things that have to follow the rename are the class declaration, the generic type and cast in View, the comment explaining why the type must be serializable, and every constructor call in the OnNeedDataSource list. Nothing else in the project is supposed to change, but I still need to check the markup and any code-behind for references to TTT, such as a DataType or binding expression. One thing to watch: view state written under the old type name will not deserialize into the new type. A postback that crosses a deployment could fail, so that is worth a quick manual check. For tests, the grid should still bind the same six rows, and filtering plus a postback should still restore the list from view state without a cast error.